On the machine map, changing a property such as Visivel on an alarm or telemetry collection that has no layer on the map currently throws a KeyNotFoundException from the PropertyChanged handler. This happens for a collection that was never placed on the map, and also for one that was placed and later taken off, for example when its vehicle is removed. Toggling visibility on a collection like that is a normal thing to do. It should simply have no effect on the map and should not raise an exception.

Every PropertyChanged handler for the alarm and telemetry collections follows one pattern. The first check is the outer collection guard, `ColecaoDe...?.Count == 0`, which returns only when the outer collection exists and is empty. Next, the handler casts sender to the concrete collection type. Finally, it indexes one of the `MapaComponentMaquina.Index...Dictionary` maps with the collection's Identidade to get the layer index, and then switches on e.PropertyName. The comments in the handlers say it outright: an Identidade without a layer index throws KeyNotFoundException before any property is handled.

The cause is that the index lookup is unconditional. Once a collection has been taken off the map, its entry is gone from the index dictionary, but the collection object is still alive. It can still raise PropertyChanged, and the handler may still be subscribed to it. Setting Visivel on such a collection then throws from inside the event. The same happens for a collection that never got an index. In both cases there is no layer to update, so the correct behaviour is to do nothing.

There are two other places the fix could go. One is to unsubscribe the handlers wherever a collection is removed from the map. That is probably the tidier design, but it would have to be right at every removal path for all eight collection kinds, and it still would not cover a collection that was never indexed. The other is to tighten the outer-collection guard. That would not help, because the guard checks the outer collection's count and not whether this particular Identidade has an index. The lookup itself is where the failure happens, so I am replacing the indexer with TryGetValue and returning early when the key is missing. This keeps the handlers cheap, and each one stays self-contained.

The change applies to all eight handlers: ApontamentoAlarme, TelemetriaPontual, TelemetriaIntermitente and TelemetriaContinua, plus their resumido/resumida counterparts. The alarm-resumido handler reads from `IndexApontametoAlarmeResumidoDictionary`. The odd spelling is the existing member name, so I keep it as it is. The comments that promise KeyNotFoundException need rewriting. The remark about InvalidCastException from the cast stays, because the cast still happens before the lookup and a sender of the wrong type still throws. The null-outer-collection quirk also stays as it is: `?.Count` on a null collection gives null, which is not equal to 0, so handling continues into the lookup, and the lookup now returns quietly when the key is missing.

For edge cases, the early return has to come before the switch. Otherwise a Visivel or other branch would touch the layer arrays with a stale index. A collection that comes back onto the map would get a fresh entry from whatever code fills these dictionaries, which I should check, and after that the handler picks it up again normally.

The test should cover a vehicle that has been removed from the map. At that point the index dictionaries and the kd-tree layers are already asserted empty. Setting `ColecaoTelemetriaPontual.Visivel = false` on that vehicle must not throw, and the map state must stay unchanged. The natural place for this is in the existing UI test, right after the emptiness assertions and before the vehicles are re-added. That way the test also checks that the later re-add behaves as it did before.